PoolHelper uses meaningless local names such as obj2 and t for pooled items, and the same item goes by different names in different methods. That makes the pool code harder to read and review. The pooled item should have one clear, consistent name throughout, with behaviour unchanged.

In PoolHelper the main-pool drain loop dequeues into obj2 and passes it to _onDestroy. The loop that fills the pool (at most min(count, _poolSize) items) calls _onCreate into t, hands it to _onPush, then enqueues it. The temp-pool branch again uses obj2 before _onDestroy. The suffix on obj2 suggests an obj that isn't there, and t says nothing. I'll name the local obj in all three places. Each one is scoped to its own loop body or else block, so reusing the name can't collide. I'm doing the same kind of cleanup in CoreLoader and GUIObjectRenderer, where gameObject and flag become helpCamera, core and anyShown.

This is a pure rename. Every call site, null check on _onDestroy and _onPush, and enqueue and dequeue order stays exactly the same. No test should need to change. The existing checks for how many objects get created, and for destroy callbacks firing on every drained item, should still pass as they are.